Several test classes (the package edit tests, mesh tests, load order tests and property editor tests) each carry their own copy of the same few lines for opening a written test package: get the package from the file with no game, read its header as PC and uncompressed, and wrap it in an adapter with the default object descriptors. The copies are identical but separate, so any change to how tests read packages has to be repeated in every class. I want one shared way for tests to open packages that they have written, with every test reading them the same way.

Right now PackageEditTests has a private shared Open(file As FileInfo) that calls UPKPackage.GetPackage(file, Nothing), then ReadHeader(Platforms.PC, CompressionFlag.None), and returns a new PackageAdapter built with GameProfiles.ObjectDescriptors and Nothing. MeshTests and LoadOrderTests each have their own Open helper that writes a builder to a file and then repeats those three steps. PropertyEditorTests does the same inline and keeps the result in _package. Four copies of one idea, three of them pulling in the Compressions and Packages imports only for these lines.

There is nothing wrong with what the code does. The trouble is that it is scattered. If the way tests read packages ever changes, for example a different platform or a game profile, someone has to find every copy, and one that drifts would make tests read packages inconsistently.

The natural place for one copy is PackageBuilder. It already writes these test packages in the plain layout, so it is the thing that knows how they should be read back. I'll add a public shared Open(file As FileInfo) As IPackageAdapter there, with a doc comment that states its assumptions: no game, PC, uncompressed. I considered a separate helper module, but it would be one more file whose only job is to sit beside the builder. Making Open take a builder and write it first would fit MeshTests and LoadOrderTests, but PackageEditTests reopens _file after saves and PropertyEditorTests writes before opening, so the plain FileInfo signature is the one every caller can use. The classes that write first keep their small wrappers, which now just call PackageBuilder.Open.

In PackageBuilder, the call to GameProfiles.ObjectDescriptors needs care. Once I import UPK.Utils.GameProfiles there, the name GameProfiles could be read as the namespace or as the type depending on scope, so I'll write it fully qualified as UPK.Utils.GameProfiles.ObjectDescriptors to remove any doubt. The builder also needs Imports for Adapters, Compressions, GameProfiles and Packages. I'll name the local package instead of upk.

In PackageEditTests, I delete the private Open and switch every call site to PackageBuilder.Open: OpenTab, the import picker test, the reopen checks after saves, and the source and target packages in the copy test, including the reassignment package = Open(_file). Then I drop Imports UPK.Utils.Packages there. It can't simply stay, because the test refers to Packages.ObjectCollection.MainViewModel, and that partial name has to keep resolving through the Explorer namespace. Compressions stays because CompressionFlag.None is still passed to Updater.Write. In MeshTests, LoadOrderTests and PropertyEditorTests I drop the Compressions and Packages imports, which the helper made unused. GameProfiles stays where other code still uses it, and I should probably check that each remaining import is still needed.

Behaviour should not change, so no new test is needed. The existing suites are the check: the edit round-trips, the mesh and load order tests, and the property editor tests should pass exactly as they do now. If one fails, it most likely means a namespace resolved differently after the import changes, not that packages are read differently.